The mini calendar's week row height of 100 units is written as a bare literal in two places: in the canvas height calculation and in the scroll-to-today offset. Nothing ties the two together. If someone changes one and not the other, the view scrolls to the wrong week. The height should be defined once, in a shared spot that both places use.

Right now the constructor sets TotalHeight to core.MiniWeeks.Count times 100 and sizes vCanvasCtrl from that. ScrollCalendarToToday computes scrollTo as 100 times weekDiff. The comment admits these must agree, and it also says the timer's 2000 default assumes 100 per week. The only thing linking them is that comment. I'm putting the row height in the shared UI constants class in Astral.Core.Calendar.UI.Consts, next to the other constants this cleanup is pulling out of the pages. A private field in this class would also work, but it wouldn't help any other code that needs the row height.

The 2000 default in the timer probably also comes from the row height, so I still need to look at it. The comment should be reworded so it doesn't state 100 as the fixed value. A test should check two things: that TotalHeight equals the week count times the constant, and that scrolling to today gives the today-week index times the same constant.